The node info window lets the player open the knight-recruiting screen from any node with the "next" input. That includes the player's hideout and villages, but knights are meant to be hired only at castles. Pressing the next button on a non-castle node should leave the info window open and not bring up the recruit screen. Separately, the window keeps its input and language-change handlers after it is destroyed, so they should be released when the window goes away.

In Update the window checks InputHandler.GetButtonDown for Menu_Next and, on any node, calls Window_RecruitHero.Show(overmapNode) and hides itself. Nothing in that check looks at the node type, so the hideout, which the save test gives heroRecruitInfoList entries, becomes a place to hire knights. The fix is to guard that branch with overmapNode.type == OvermapNode.Type.Castle. I gate it in the input check rather than inside Window_RecruitHero.Show, because otherwise the info window would still hide itself and leave nothing on screen.

Subscriptions also leak. Awake creates updateText as a local lambda and adds it to Localization.onChangeLanguage, and the comment there admits it is never removed. Start subscribes OnChangeInput to InputHandler.onChangeInput, with no matching removal. Once the window is destroyed, perhaps on a scene reload, these static events keep calling into a dead object. To unsubscribe the same delegate instance I need to keep the lambda, so I move updateText into a field and remove both handlers in OnDestroy. I also fix the comment in Awake to match.

For tests, the overmap test should stand on the hideout, press PageDown, and check that Window_NodeInfo stays active and Window_RecruitHero stays inactive. The save/load test hired knights at the hideout, so it has to move. I'll have it hire at a castle the player owns, region 5, and check that castle's recruit list after loading.